The base gimmick controller's finish-flag callback should be a plain no-op hook, like the other overridable defaults. Today it quietly deregisters destroyed controllers from the GimmickManager, which hides lifecycle cleanup in a notification method and surprises subclass authors.

Right now `onOtherGimmickUpdate` in `GimmickController_Base` does more than receive a notification. When Unity reports the object as destroyed (`!this`) and the manager still maps its `id` to it, the method calls `mGimmickManager.removeRegister(this)`. That cleans up a stale registry entry only when a gimmick's finish flag changes. It also does not run if a subclass override skips base. The comment admits this exists to cover a subclass `OnDestroy` that replaces the base one. That is the wrong place for the fix.

I will make the method an empty virtual and trim its comment, matching how `ButtonGroup`'s defaults become empty. Deregistration belongs in the destroy path. I still need to check that the base `OnDestroy` calls `removeRegister`, and that every subclass overriding `OnDestroy` calls base. Otherwise destroyed controllers will now stay registered. A test should pin down two things: the callback leaves registration untouched, and destroying any controller subclass removes it from the manager.